Several UI files refer to enums from the BL Configurations namespace through local using-aliases, such as TypeDataUpdatePolicy for IEDTypeDataIntegrationType. These aliases make one type look like several different types and make the comparisons hard to read and search. Each site should use the real enum name.

In this file, isCSA40 is computed by comparing product.TypeDataIntegrationType with TypeDataUpdatePolicy.ConnectivityPackage. TypeDataUpdatePolicy is only a file-local alias for IEDTypeDataIntegrationType. The same enum appears as TypeDataUpdatePolicy in another user control and as IEDTypeDataIntegration elsewhere. UpdateType is aliased as ACTTemplateType, DocumentationType and PreConfigurationType, and InstalledStatus as UpdateManagerEnum. Someone searching for usages of the real enum misses these sites, and a reader may think two different types are being compared.

The file already has a using for the DRAVEVIO.PCM.UpdateManager.PCMUpdateManagerBL.Configurations namespace, so I can drop the alias and write IEDTypeDataIntegrationType.ConnectivityPackage directly. That gives the same compiled comparison and no behaviour change. I will not add a new shared alias, because that keeps the same indirection. Each sibling file needs the same treatment. Where a file relies only on the alias, I must check that it still has the Configurations using after the alias goes. Comments that name an alias member, like DocumentationType.REP, should also use the real name. No new test is needed. The existing checks for the CSA 4.0 connectivity-package branch should simply still pass.